The admin password prompt refuses a local administrator's real password and only answers "Contraseña incorrecta", so admins cannot get past it with their own account. Their own password should be accepted, and a wrong one should still be refused with that message.

The `Password` form looks up `usuarios` for a row with `admin='1'` whose password equals the trimmed text typed into `txtPass`. Accounts are probably stored hashed, the way `usuariosNuevo` and the login write and check them. The raw text never matches the stored value, so every real admin falls into the refused branch. I'll hash the typed text with `EncrString.sha256_hash` before binding `@password`. I'll apply the same quote doubling and trim the other code paths apply, because any difference in those steps would break passwords containing quotes. Comparing in plain text elsewhere isn't an option, since the stored value can't be reversed. While there, I'll dispose the reader and command on both branches; today the refused branch leaves them open.

The test creates an admin with `LocalUser("ana", "1234", "1")` and drives the dialog twice. First it types a wrong password, clicks `btnAceptar` and reads `lblMensaje`, which should say "Contraseña incorrecta". Then it types the right one and clicks again. `ShowDialog` must return OK. If nothing closes the form, the test forces Cancel so a failure shows up as a failed assertion instead of a hung test.